The enemy "play animation" action never calls the finish callback passed to its constructor. Enemies that rely on that callback to continue their behaviour get stuck after the animation. The action also fails if it ends up without an animator. It should report completion reliably in both cases.

The constructor of EnemyPlayAnim takes _onFinish but leaves the spot where it should be stored empty. It sets animName, animTime and animator (to null), but never OnFinish. So OnFinish stays unset, and whatever OnEndAnimation does with it probably never reaches the caller's callback. The fix is to assign OnFinish = _onFinish alongside the other fields. I still need to check that OnEndAnimation actually invokes OnFinish and guards against a null delegate.

The per-frame check reads animator.GetCurrentAnimatorStateInfo(0) without a null check. The constructor sets animator to null, and it is probably looked up later from the enemy. If that lookup fails, the check throws every frame instead of ending. I'll treat a missing animator like a finished animation and call OnEndAnimation, so the action completes and the callback fires rather than hanging. I'd rather end early than skip silently, because a stalled enemy is worse. A test should pin down two things: the callback fires exactly once when the state is left or normalizedTime passes 1, and it also fires when no animator is present.